When a select-list entry is loaded by ID and no row matches, the adapter returns the fields left over from the previous successful lookup rather than an empty entity. Loaded entries also keep a stale or empty RESGRPID, because the resource group id is never read from the row. Each lookup should return only data for the requested ID, with RESGRPID filled in.

SelectListDA keeps one `_selectListBE` field for the whole adapter. LoadSingleSelectListByID fills it from the data row and returns it. When the query finds nothing, the field mapping never runs, so the caller gets whatever the previous call left behind. The first call on a fresh adapter happens to return an empty entity. Even on a hit, SELID, CREDATE and MODDATE are assigned only when the column is not null, so a null column leaves the prior value in place. RESGRPID is never mapped at all. To fix the shared state, I reset `_selectListBE` to a new SelectListBE at the start of LoadSingleSelectListByID, before the try block. This covers the no-row case and the null-column case together. The other option is to clear each property by hand, but that is easy to let drift as fields are added. I also read RESGRPID with `dr["RESGRPID"].ToString()`, the same way as the other string columns.

The class summary and the comment about null columns both describe the old carry-over behaviour, so they need rewording. A null SELID or date now leaves SelectListBE's default value, whatever that is. Other methods that touch `_selectListBE` probably still share the instance and need a look. Tests should cover three things. A hit followed by a miss on the same adapter returns an empty entity. A null SELID or CREDATE after a populated load does not keep the old value. RESGRPID matches the row.